The message classes answer attribute lookups by switching on `XmlManagedMsg.AttributeEnum`, but the same kind of attribute goes by a different, often cryptic name in each file. In this file the XML root attribute of every DM2ContentIndexing option class is keyed as `cli`. Elsewhere an XML element is `XML` or `Field`, an XML attribute is `DataContractMember`, and a data member is `DataMemberField`. Callers cannot tell which member to pass without reading each class. Every file should use one plain, descriptive member name per attribute kind, with unchanged results, so lookups are predictable.

In this file each option class has a switch on the requested `AttributeEnum` member, probably in its `getClassAttribute`. The `@base` case returns a `SerializableAttribute`. The `cli` case returns an `XmlRootAttribute` named for the class, such as "DM2ContentIndexing_SearchPathOption" or "DM2ContentIndexing_MossAction", with an empty Namespace and IsNullable false. Anything else falls to the default branch. The behaviour is fine. The problem is the key. Nothing about `cli` says "XML root", and sibling files use equally unclear keys like `XML`, `Field`, `DataContractMember` and `DataMemberField` for other attribute kinds. A caller has to know each file's local vocabulary to get the right attribute back.

The fix is to settle on one name per attribute kind and use it everywhere. For the root attribute that name is `AttributeEnum.XmlRoot`. The other kinds get `XmlElement`, `XmlAttribute` and `DataMember`. I want a small shared place that lists these names, so the set is written down once. I considered aliasing the old members to the new ones in the enum. That would keep old callers compiling, but it leaves `cli` and the rest as valid spellings, which is exactly the inconsistency I want gone. Renaming the case labels directly keeps each switch readable, and a stale name fails at compile time instead of quietly returning null.

In this file only the seven root cases move: SearchPathOption, SaveToFileOption, SendMailOption, TagItemOption, TagOption, LegalHoldOption and MossAction. The returned attribute, its element name, Namespace and IsNullable stay exactly as they are. The `@base` case and the default branches are untouched. Whether `@base` should also take a clearer name still needs a look. The enum definition itself presumably has to gain `XmlRoot` and the other new members. Any callers that pass `cli` or the other old names also need updating. I will search the project for remaining uses rather than assume there are none.

A test should ask each of these seven classes for its class attribute under `XmlRoot`. It should assert an `XmlRootAttribute` with the exact class-specific element name, an empty Namespace and IsNullable false. It should also check that `@base` still yields a `SerializableAttribute`. Comparing a serialized instance before and after, as an XML round trip, would confirm the root element name is unchanged. Similar checks belong in the sibling files for `XmlElement`, `XmlAttribute` and `DataMember`.